The bill-editing forms keep the bill they load into a DataTable named `dttt`. The name says nothing about what the table holds, and the same name is also used for unrelated local tables elsewhere, for example the distinct HSN and unit lists. Someone reading the load-by-invoice code cannot tell at a glance that every value comes from the one joined bill-and-customer row. Please give the bill table a name that says it holds the bill, consistently across the forms that share the pattern. Nothing visible to users should change.

The method here builds a query that joins Bill to CustomerMaster on Custid. It filters by the given CustomerId and by BillNo equal to InvoiceNo, and stores the result in the `dttt` table. If at least one row comes back, it reads row zero into a long run of controls and fields: bill number, customer name and phone, totals, paid and due amounts, other charges, round-off, next service date, cheque and bank details, the six field values, the discount slab, and the bill-wise discount amount. It also sets CustId, finalbillAmt, ItemRateGstCalculation and BillId. It sets billNo from InvoiceNo and calls fillGrid2 partway through. Every one of those reads goes through `dttt.Rows[0]`.

The problem is readability, not behaviour. `dttt` is an opaque name, and it appears in several forms with different meanings. In one form it is a class-level table holding the loaded bill. In another, the autocomplete helpers also declare a local `dttt` for the distinct HSN and unit queries. That local shadows the field of the same name. A maintainer can easily mistake one for the other, or assume the bill row is being overwritten by a lookup list.

I am renaming the bill table to `dtBill` wherever it holds the bill-and-customer row. I am also giving the lookup locals their own name, `dtValues`, so the shadowing goes away. I considered leaving the field alone and only renaming the locals. That would end the collision but still leave the bill data under a meaningless name, and the bill is the thing people actually read. I also considered pulling the row into a local DataRow variable to shorten the repeated `Rows[0]` reads. That is a broader restructuring, and I want this to be a pure rename that is trivially reviewable. The query text, the `Rows.Count > 0` guard, the column names and the order of assignments all stay exactly as they are.

Since this is a field rename, the declaration has to change too, probably at class level in this form, alongside `dt` and `billNo`. Every other reference in the file needs renaming as well, not just the ones in this method. I still need to search the whole file for any remaining `dttt` so it compiles. The other forms with the same field get the same treatment so the convention is uniform. I also need to check whether anything outside these forms refers to the field, though as a private or default-access member it probably does not.

Edge cases are those of the existing code, which I am not touching. When no row matches, the guard skips every assignment, so the controls keep their previous values. Convert.ToDouble on Finalbillamt behaves exactly as before. fillGrid2 still runs before the discount amount is read, so the ordering stays the same. The one thing to watch is an incomplete rename in a spot where a local and the field previously shared a name. Renaming only one of them there could silently bind to the wrong table, which is why I rename the locals to a distinct name rather than to `dtBill`.

For testing, the goal is to confirm nothing changed. Loading a known bill by customer and invoice number should fill the same controls with the same values as before, including BillId, CustId and the bill-wise discount. A non-matching invoice should leave the controls untouched. The HSN and unit autocomplete lists should still populate from the distinct queries. A clean build with no remaining `dttt` references is the main check.